When the tutorial setup runs for a scene, it looks for its UI canvas anywhere among the loaded objects. When another scene with its own canvas is also loaded, the dialogue can attach to the wrong canvas. It should always use the canvas belonging to the scene being set up.

Right now `ui` comes from `GameObject.FindWithTag("MainCanvas")`, with `Object.FindObjectOfType<Canvas>()` as the fallback. Both calls search every loaded scene, so the result depends on what else happens to be loaded. Which one they return when there are several is probably not guaranteed. The `Child(ui, "Dialogue")` lookup and everything built on it then hang off whichever canvas was found. There is a second trap: `??` on a Unity object does not respect Unity's overloaded null. It probably works for a true null return, but it is fragile. I'll scope the search to the scene itself with `SceneManager.GetSceneByPath(scene).GetRootGameObjects()`, keep the root objects that have a `Canvas`, prefer one tagged `MainCanvas` through `CompareTag`, and otherwise take the first.

This assumes `scene` is a path that `GetSceneByPath` resolves and that the canvas sits at the root. A nested canvas would now be missed, and `First()` throws if the scene has no root canvas. I'd still want to confirm that no scene relies on either case. The tutorial tests should pin down that the dialogue lives under the scene's own canvas.